The machining count window does not work with the pipe and duct data it is given. When only one kind is present, the Pipe/Duct choice is not picked for it, and exporting fails because the lookup does not match the data. The window should match the data so counts can be exported.

The form reads `m_MachGrpData.ExcelData` in two places, and both use the keys "ExcelPipe" and "ExcelDuct". When there is exactly one key, the first place tries to check `rbtnPipe` or `rbtnDuct` to match it. The export loop takes `strType` from the radio choice, using Duct whenever Pipe is not checked, and then indexes `ExcelData` with it. The comment there says the indexer throws if the key is missing. The data is probably keyed "管道" and "风管" where it is filled, so neither check matches and the indexer fails. I still need to confirm that against the code that fills it.

I will make both places use "管道" and "风管", so the form agrees with the data instead of renaming the keys at their source, where other code may depend on them. If both keys are present, nothing is auto-selected. If Pipe is unchecked and there is no duct data, the lookup still fails; this fix leaves that case as it is. A test should open the count window with only pipe systems, all ticked, and check the exported .xls: one row per number, L1-1 and L1-2, each with its pipe's length.